The Polecenia_ksieg_wyposaz_PROG form still declares input controls and a data table that its companion partial class is giving up. These include the Dokumenty radio panel, the OK button and three unnamed buttons, the month, year, plant and account range editors, the five option checkboxes, and the tableParEmatLink55 table. Once the fields, tasks and data objects behind them are gone, these declarations point at nothing. The form should keep only its label panels and static texts and still build and open cleanly.

Right now this part of the form declares a full parameter screen. There is RadioPanelve_Dokumenty, ButtonOK and the UButtons ButtonEmpty_Name, _1 and _2. There are Editable and TextEditor fields for the month and year taken from the ParEmatLink55 link, for ve_Rok, for the plant (Zak) and account (Stn) from/to ranges, and for the two month ranges with their name editors. There are also five CheckBoxes for the 0_obroty, Synt, Subs, sum_zakl and sum_przeds options, plus a tableParEmatLink55 field. The other half of the class is dropping what those controls were tied to. That includes the field_ve_* and isDirty_* flags, the ve_Rok, ve_Zak_od/do and ve_Stn_od/do data properties, the OK and Drukuj tasks, executionControl, reflect and the program references. Control declarations left behind would be orphans and would probably break wherever they are still wired to those members.

I am removing the declarations rather than keeping them unused. They only make sense alongside that binding, and tableParEmatLink55 in particular would keep a table type alive for nothing. The LabelPanel fields and the StaticText labels Label1 through Label8 stay as they are. So do the region markers and group comments, even where a group such as Radio panels or Buttons ends up empty.

I still need to search the rest of this partial class, including any initialization or layout code, for every removed name. That means the control fields and tableParEmatLink55 must not be referenced anywhere. A check should confirm that the project compiles and that the form opens showing just its panels and labels, with no exception from a missing control or table.